The protected raise methods for the modeler events (type, name, IP, serial number, materials, status, status-notify settings and material change) take two parameters named value0 and value1. These names give no hint of what the two arguments are. Anyone writing a subclass that raises these events, or reading the code, has to look elsewhere to learn which argument is the changed subject and which is its owner. The parameters should have names that say what each one is, with no change in behaviour. That way the calling convention explains itself and is harder to get backwards.

Right now each raise_*ChangeEvent method in this class takes two untyped object parameters, value0 and value1. If the matching event has subscribers, the method passes both straight through to the event delegate in the same order. The pattern is identical across all eight: ModelerTypeChangeEvent, ModelerNameChangeEvent, ModelerIPChangeEvent, ModelerSerialNumberChangeEvent, ModelerMaterialsChangeEvent, ModelerStatusChangeEvent, StatusNotifySettingsChangeEvent and MaterialChangeChangeEvent. Nothing here is broken. The problem is that value0 and value1 are positional names with no meaning, so a caller has no signal about what to pass in each slot.

The arguments are meant to be the subject that changed and the object that owns it, so I want to rename them subj and owner in every one of these methods. This only touches parameter names. The body keeps the same null check and the same argument order into the delegate, so behaviour does not change. I considered wrapping the pair in an EventArgs-style type or making the parameters strongly typed. That would change the delegate signature and break every subscriber and caller, which is much more than this needs. Renaming is enough to make the intent clear. The delegate type's own parameter names are also worth a look, so they match subj and owner; that probably lives in another file that is changing alongside this one.

Positional callers are unaffected. C# named arguments are the one edge case. Any caller that wrote value0: or value1: would stop compiling, so I need to search the project, especially subclasses, for named-argument uses of these raise methods. XML doc comments that mention value0 or value1 with paramref also need updating. The null check before invoking each delegate stays as it is. Copying the delegate to a local first would be a separate cleanup and is out of scope for a rename.

Since behaviour is unchanged, a test only has to confirm that each event still reaches its subscribers, with the first argument as the subject and the second as the owner. One check per event would be enough: subscribe, raise with two distinct objects, and assert that the handler gets them in that order.